The Storage PBM view has two problems. It subscribes to the static `OnGettingStartedTabEnabled` settings event and never unsubscribes, so a disposed view stays referenced and keeps reacting. Also, a `StorageProfileChanged` handler added after child views already exist never reaches those views, so they don't raise the event to it. Disposed views should be released, and late subscribers should hear from every view.

Today `OnFirstVimContext` attaches `OnGettingStartedTabEnabled` to the static `VpxClient.ClientSettings.Form.OnGettingStartedTabEnabled` event, and `Dispose` never detaches it. The static event therefore roots the control after disposal and can still call into it. I'll detach in the `disposing` branch of `Dispose`. The host profile views share the same pattern and are getting the same fix. Unsubscribing when the first context was never reached should be harmless. Removing a handler that was never added is probably a no-op for a plain event, but that still needs checking.

The forwarding of `StorageProfileChanged` only happens in `OnControlAdded`, which passes on `mStorageProfileChanged` to each new child that implements `IStorageProfileChangedCapable`. A handler that subscribes after the views are already added is stored locally but never reaches them. So in the `add` accessor I'll also walk `Views` and subscribe the new handler on each capable view. That keeps both orders working: handler first, then child, or child first, then handler. I'll correct the comments that describe the old gaps.

One open point is the `remove` accessor. It probably should mirror this and detach from existing views. Otherwise a removed handler keeps firing.

Tests should check that a handler added after the views exist receives the event. They should also check that after `Dispose`, raising the settings event no longer calls into the view.